Changing text-logo effect settings while a capture is running should update the live video at once. Today each setter (text, border, gradient, rectangle, date mode, rotation and flip, background shape colour, antialiasing and draw mode, transparency) checks a capture status value before touching the running filter. Across the effect code these checks name different status values for what is meant to be the same "running" state, so some of them probably never match. All of them should recognise the single state that means capture has started. Changes made before or after a capture must still be kept for later use.

Every text-logo method in this file follows the same pattern. It finds or creates the entry in FEffectList and writes the new values into its smp block. Then, only when Status equals VFVideoCaptureStatus.vcsCapturing and dsVideoEffects is non-null with IntfAvailable set, it pushes the change to the live filter. An existing entry goes through EffectsIntf.effect_settings, and a new entry goes through AddEffectListener. In every other case only the list changes. Some methods nest the null and IntfAvailable checks inside the status check and others combine them in one condition. The rotation/flip and transparency setters nest them at different depths, but the outcome is the same in each.

The trouble is the status comparison. The related effect code compares against vcsWorking, vcsStart, and even NoSource, and this file compares against vcsCapturing. These are supposed to express one idea: the graph is running. A single capture cannot be in all of those states at once, so the gates probably disagree, and any gate whose value never matches the running state silently reduces live edits to list-only edits. The NoSource check in the related code is clearly backwards. Whether vcsCapturing is ever reached during a real capture still needs a look, but the inconsistency on its own is reason enough to normalise. The running state is Started, and every live-push gate should test exactly that.

I am swapping the enum member in each condition rather than restructuring. I considered folding the repeated status-plus-interface test into one helper, and the repetition across files points that way. But the branches differ in small ways. Some assign effect_settings, one calls AddEffectListener, and the nesting varies. Introducing a helper now would mix a behaviour fix with a refactor across many files. Changing only the compared value keeps each method's shape, including which cases skip the push, and makes the fix easy to review. A helper can follow later.

Edge cases stay as they are. When the interface is not available, or dsVideoEffects is null, the push is skipped and the list entry still holds the new values, ready for when the graph is built. The list is updated before the push, so a push that throws still leaves the stored entry changed, as before. Video_Effects_Text_Logo still resets Transp to 0 on every call. I am not touching that. I also leave the difference between the update path (effect_settings) and the add path (AddEffectListener) alone.

The same replacement has to land in the other effect files that use vcsWorking, vcsStart and NoSource, so that every setter agrees on Started. Afterwards I need to search for remaining references to the old member names. If none are left, the enum's obsolete members may be worth reviewing, but that is a separate decision.

Tests should pin the gate down for each setter. With Status at Started and an available interface, updating an existing text logo assigns effect_settings with the stored smp, and adding a new one calls AddEffectListener. With any other status, or with a null or unavailable dsVideoEffects, nothing reaches the filter, yet FEffectList holds the new values. A check that no setter compares against a status other than Started would catch the old drift if it comes back.